A full upcoming tournament still offers a Reserve button to users who are not yet players. They can tap it only to be refused. When a tournament has a player maximum and has reached it, no reservation should be offered. A maximum of 0 still means no limit.

In this converter, the reserve option for an upcoming tournament that the user has not joined depends on PlayersCount being at most a bound. When PlayersMax is 0, the bound is PlayersCount itself, so the check always passes. Otherwise the bound is PlayersMax. Because the comparison is `<=`, a tournament with a count equal to PlayersMax still counts as open, and the button appears even though the server refuses the join. I'll write it as "PlayersMax is 0, or PlayersCount is strictly below PlayersMax". That makes the no-limit case explicit instead of hiding it in the self-comparison. The start-date and isPlayer conditions stay as they are.

Alongside this, the page should reset LaunchTournementAfterJoinSuccess when a join is refused. Otherwise a refused Play would open the play page on a later Reserve. Player removal should also tolerate missing or duplicate entries. Tests should check that a tournament filled to 50 of 50 shows no reserve, and that a Reserve after a refused Play on a full tournament stays on the list page.